The enums shared by the result models (load group, coordinate system, curve LCS type and the result and magnitude type discriminators) have been reworked to one common set of members. The JSON converter for 1D results still uses the old members, so it no longer matches the model and does not build. It should use the current members. The deformation result should be the default kind, named as such rather than as an empty "none" value. Internal-forces and reinforcement-design results must keep deserializing as before, so result JSON stays readable.

Result1DConverter picks a concrete 1D result from the camel-cased "resultType" property. Result1DTypes.None is both the fallback passed to the base class and the case that builds a Deformation1D. InternalForces and the remaining case build InternalForces1D and ReinforcementDesign1D. Each factory passes placeholder values to the constructor: LoadGroup.Permanent, CoordinateSystem.GCS_LocalAxis and CurveLCSType.AverageAcrossSections. The comment in the matching 0D converter says Populate then overwrites whatever the JSON carries. Those old members are gone from the reworked enums, and "None" is now the Deformation member in Result1DTypes, so this file has to follow.

Since the constructor values are only placeholders, I pick the same neutral members the data builders now use: LoadGroup.Characteristic, CoordinateSystem.Local and CurveLCSType.Default. Keeping the converters and builders on the same defaults is easier to follow than choosing per-result values that Populate would overwrite anyway. The base-class fallback and the deformation switch case both move to Result1DTypes.Deformation, so a missing discriminator still yields a Deformation1D. I leave the InternalForces case and the reinforcement factory's trailing arguments alone. The Result0D and Magnitude1D converters and the BimPlus geometry checks get the same renames alongside.

The risk is existing JSON that has the old discriminator or enum text, such as a literal "None". Whether that still parses depends on how the enums are serialized, probably by name, and still needs a look. Tests should deserialize one payload of each 1D result kind and check the concrete type. A payload without "resultType" should come back as Deformation1D. A round trip should keep the load group, coordinate system and curve LCS type from the JSON rather than the placeholders.